The options tests depend on the machine they run on and leave state behind. One test assumes the stored options start at their defaults, so it fails for any user who has changed them. Another ends by really switching expert mode on, which carries over into later tests. The suite should pass on any machine, in any order, and leave the user's stored options as it found them. It should still prove that a wrong full-access password is refused and that expert mode stays off.

The save/load test calls `Load()` and asserts that `ShowAbbreviatedNames` and `ExpertMode` are false. That only holds if nothing has been stored under `CurrentUser\LS2100` yet. It then writes true through `Save()`. It resets the stored value only on its last line, outside any finally, so a failed assertion leaves true behind. The expert-mode test answers a wrong password, then cancels, then supplies `FullAccessPassword`, and afterwards sets `ExpertMode = true` and asserts it. That leaves expert mode on. The settings test in the other file has to clear `Volatile\LS2100\ExpertMode` in its finally for the same reason.

I am dropping the save/load test outright instead of patching its reset. Its round trip through the stored values moves into the Options > Settings test. That test loads the current options first, flips `ShowAbbreviatedNames` relative to them, clicks OK, and checks both the live proxy options and a freshly loaded copy. In its finally it copies the loaded values back and saves them. That covers saving without assuming any defaults.

The expert-mode test keeps only the refusal path. The first prompt gets "wrong" and OK. The null-dialog case, which is the incorrect-password message, is answered OK and not counted. The second prompt is cancelled. The test should pin down three things: `ExpertMode` is still false, exactly two prompts were shown, and the incorrect-password text appeared. No branch supplies the correct password any more, and nothing turns expert mode on. The test's name should say this.